The daily quest counter subscribes to the logged-in user's data-update and save events and never unsubscribes. After the counter is destroyed, for example on a scene change, those events keep calling into a dead component. The counter should stop listening once it is gone.

In Start, the counter caches its Text and adds UpdateCounter to both LoggedUser.Current.onDataUpdate and LoggedUser.Current.onSave. The comment there even says nothing removes these listeners. LoggedUser.Current probably outlives this UI object, so every destroyed counter leaves a stale listener behind. Each later event then invokes UpdateCounter on a destroyed instance, which probably touches a destroyed Text, and the listeners pile up across reloads.

I'll add an OnDestroy that removes UpdateCounter from both events, mirroring the Start subscription. I'm choosing OnDestroy over OnDisable because Start only runs once, so unsubscribing in OnDisable would lose the counter's updates after it is re-enabled. LoggedUser.Current may already be null during teardown or logout, so I guard that case. I'll also update the Start comment. A test should destroy the counter, fire both events, and check that no error occurs and UpdateCounter is not called.